The SellFrogsPopup code has redundant noise: a fully qualified interface name even though the namespace is already imported, and an unnecessary cast in the scene-instantiated notification check. Clean these up so the popup reads consistently with the rest of the UI code, with no behaviour change.

SellFrogsPopup declares that it implements BrasaRenGodotUtilities.IInputHandler, yet the file already has a using directive for BrasaRenGodotUtilities, so the prefix adds nothing. In _Notification, the check casts what to long before comparing it with NotificationSceneInstantiated. That cast is probably left over from a signature where what had a different type. If what is already a long, or any type that compares directly with the constant, the cast is a no-op and only makes the check look suspicious. The same tidy-up is happening elsewhere, for example dropping a redundant Godot. prefix on PackedScene in FroggyModePopup.

I'll use the short interface name and drop the cast. The one thing to confirm is that the comparison still compiles against the constant's type and picks the same branch. The comment explains why it matters: the flags have to be set before the popup enters the tree, because Populate reads them in _Ready. A quick check is that the popup still wires its nodes and restores the previous input handler when it closes.